When the database file is missing, the master screen closes itself but then carries on and tries to display data anyway. It should stop right there. The editing setup for account code and name cells should also name its columns, not use bare numbers.

In the load path, the missing-database branch sets isUtilityCall = true and calls this.Close(). Nothing ends the method after that, so execution falls through into the "２．データ表示" step against a form that is already closing and a database that is not there. The smallest fix is a return right after Close(). Wrapping the rest of the method in an else would do the same, but it adds nesting for no gain. I still need to check that nothing after the display step is meant to run on that path. A test should pin down that the form closes without reaching the data load.

The EditingControlShowing switch keys on the literal indices 3 and 4 for the code cell (digits only, IME off, MaxLength 10) and the name cell (IME on, MaxLength 10). The tests already address those columns through colName1.SHOW_CODE and colName1.SHOW_KAMOKUNAME. I'll switch the cases to those enum values so the meaning is visible and survives any reordering. I should confirm that the enum values match the current 3 and 4; otherwise the cell behaviour moves to different columns. Separately, EndTran has to clear _isBeginTran once it releases the transaction. Without that, ending the transaction twice fails, and the new ClsDBTests test exercises exactly that.